The weapon fire code has misspelled local names for the projectile animation, such as prjectileAnimation in TankRifle and ejectAmin in the gun classes. Some names are also misleading, as when a ParticleSystem is called an animation. Readable, consistent names make these weapons easier to search, review and maintain. Behaviour must not change.

In TankRifle, the fire path takes a projectile from the pool, reactivates it, finds the Animation under "MODifyer"/"Animator" and calls Stop then Play so the clip restarts on each shot. The local holding that Animation is called prjectileAnimation. The same misspelling appears in RPG, Shurikenator and Shotgun. GatlingGun and LaserRifle use ejectAmin, and SilentDeadly gives the prjectileAnimation name to a ParticleSystem. These are only naming problems, but they make grep unreliable and invite copy-paste drift.

In TankRifle I rename the local to projectileAnimation and use the same fix in the sibling weapons. The ejectAmin locals become ejectAnim. For SilentDeadly, projectileParticles fits better than a corrected "animation" name because the object is a particle system. Every change is a local rename in method scope, so the Find path, the Stop/Play order and positioning stay the same. A compile plus a quick fire test of each weapon is enough to confirm nothing else changed.